The update code for enemy shots uses temporary locals with unreadable names such as unw, unv, uotw and uotv. The same names are reused for unrelated jobs: scrolling the flame texture offset, wrapping it back past 1, moving the axe along z, and clamping a shot to a floor height on y. Anyone reading or changing this logic has to work out from each use what the value means. I want these temporaries renamed so each one says what it holds. Behaviour, values and the order of operations must stay exactly as they are now.

Inside the shot update loop, several blocks of EnemyShootHandler use the same pattern. Each reads a component off a struct property or takes a constant, computes a new scalar, copies the struct into a local, sets the field, and writes the struct back. The pattern is needed because mainTextureOffset and position return copies, so a single field cannot be assigned in place. The trouble is the local names. unw/unv and uotw/uotv say nothing, and uotw/uotv is used for a texture offset wrap, a z advance and a y floor clamp. That reuse makes the blocks look related when they are not.

The need is readability only, so I will rename the locals and change nothing else. The texture scroll pair becomes offsetX and newOffset. The wrap inside the "> 1f" check becomes wrappedOffsetX and wrappedOffset. The axe movement becomes forwardZ and forwardPosition. The clamp under "position.y <= 0.9f" becomes floorY and floorPosition. Each name describes the value it holds, so the two flame blocks read the same way and the movement blocks read differently from them.

I could also fold this into a shared helper that scrolls and wraps the offset, since the flame logic appears twice in nearly the same form. Another option is to use a modulo or Mathf.Repeat, or to cache flameGORenderer.material in a local. Each of those changes semantics in small ways. The code reads mainTextureOffset.x again after writing it and only subtracts 1 once when the value goes past 1. A repeat function would behave differently for large deltaTime steps, and caching the material changes how often the property is touched. I will keep this change to pure renaming so it can be reviewed at a glance.

Scoping needs a check. The renamed locals sit in separate blocks: the first flame block, the inner wrap block, the axe branch, the floor clamp, and the second flame block. The wrap names are declared in a nested block inside the scope where offsetX and newOffset live, so they must differ from the outer names or C# will reject the shadowing. That is why the wrap pair gets its own names rather than reusing the scroll pair. The two flame blocks sit in separate branches and can safely use the same names. I should still check that none of the new names clash with a field or another local elsewhere in the method.

Nothing outside these locals changes. The constants 1.8f, 1f and 0.9f, the arithmetic, the conditions, and calls like childTransform.Rotate all stay as they are. No other file needs to change, because the locals are private to the method.

Any test should confirm that behaviour does not change. Over a sequence of frames, the flame texture offset x should rise by deltaTime times 1.8 and drop by exactly 1 once it goes past 1. An axe shot's z should fall by dirVec.z times speed times deltaTime each update. A shot that reaches y at or below 0.9 should be held at exactly 0.9. Comparing these values before and after the rename is enough, and a clean compile settles the scoping question.